Running a DB2 function from the tools gives it a "Select schema.name(?...)" command whose input parameters carry only a name and an input direction, with no data type. The host then has to fill in values with no type information. Each parameter should instead be typed from the function's catalog type name.

At present, fixRunRtnCmd walks the function's parameter rows that come back from GetDbObjectDetails, for the rows with ROWTYPE P or B. For each one it creates a VSParameter, sets ParameterName from the trimmed PARMNAME, sets Direction to Input, adds it to the command and appends a "?" marker. It never sets a type, so the provider probably falls back to a default type and binds values poorly. The same parameter rows may already carry the catalog TYPENAME. The connection exposes SetParameterTypeFromDatabaseType, which maps a DB2 type name onto a parameter by ref, so I can reuse it instead of writing a second mapping here.

I read TYPENAME only when parms.Columns contains it. If the column is missing, the parameter stays untyped as it is now and nothing throws. I trim the value the same way PARMNAME is trimmed. Parameters whose type name is unknown are left to whatever the mapping method does with them, and that still needs a look. I also extend the summary comment. A test should check that a function with, say, an INTEGER and a VARCHAR input produces parameters with matching types, and that a result without TYPENAME still builds the command.